The validator reports sequence groups inconsistently. The check for too many color line configurations numbers groups from 1, while the other validator messages number them from 0. That makes it hard to match a violation back to a group. Separately, the makespan accumulation can overflow when a program's cycle time times its cycle count is large, which gives wrong tardiness and makespan figures. Both should be corrected.

In CheckMaxColorLineConfigurationsViolationsPerSequence, sequenceCounter starts at 1, and a comment there admits this differs from the other checks. I'll start it at 0 so the "Too many color line combinations in sequence group {0}" message uses the same numbering as the rest of the validator, and drop the comment. The solution's ToString numbers groups from 1, so its comment needs rewording to say the validator messages, without "most", number from 0. A test should feed a solution whose first group exceeds MaxColorLineConfigurationsPerJob and check that the message names group 0.

In the makespan loop, simpleProgram.CycleTime * cycles is computed in int and only widened when it is added to totalMakespan and makespanWithoutSetup. Large products therefore wrap before the widening. Casting CycleTime to long before the multiply fixes both accumulations. Widening the fields on the program type would spread the change further than needed. I'm assuming cycles is an int and the totals are long. The comment becomes "long arithmetic". A test should use a cycle time and cycle count whose product goes past int.MaxValue and assert the exact makespan.